When a voicemail message is played through the client's own player window, playback never registers as finished. Because of that, the voicemail device waiting on playback never marks the message as read. It stays counted as new. Playing a message to the end should clear the client's playback-in-progress state.

Right now Start asks m_client.PlaybackRecording(m_wave) to play and returns whether it began. After that, nothing reports back. The client's PlaybackInProgress flag is what the voicemail device waits on before it marks a message opened, and it probably stays true after the wave has played out. The message then keeps its new status. The wave player on m_client.Playback already raises PlayComplete, so the simplest fix is to hook that event when playback actually started and have the handler set PlaybackInProgress to false. I'd rather not poll or make the device watch the player itself.

Start can run more than once on the same window. So I unsubscribe before subscribing, which keeps Played from stacking up. I also guard against Playback being null and only hook in when playing is true. The handler may run on the player's thread, which still needs a look. A test should play a message through the messages window and wait until its file shows it as opened.